The live and loaded trace views share one set of trace data objects, and they get confused with each other. After a trace file has been opened, a live view can no longer be saved. A later live trace also reports the file's API instead of the connected process's. Saving a live view can write the file's calls rather than its own. Each view should save and report its own calls.

Today GetDataAPI returns FileDataAPI whenever it is non-empty. Once a file has set it, every later live trace reports that file's API, even after the calls come from the server again. Reset clears the calls and the response text but leaves DataLoadedFromFile set. The shared data object therefore still claims to hold file data after the frame moves on. I will gate FileDataAPI on DataLoadedFromFile, and have Reset clear that flag, so a live trace follows the connection. I prefer that to clearing FileDataAPI itself, which a loaded view may still need.

Because the data objects are shared, the flag alone can't tell views apart. Each view should record, after a successful update, whether its calls came from a file, plus the save text for those calls. Save enables and writes should use that per-view record. Tests should check that the live views stay savable after a file load, and that their saves match the earlier live saves.